The import dialog and the importer use enum member names that no longer say what they mean. The Microsoft 365 account kind is called after its transport. Text snippets from Outlook quick parts and from emClient text blocks share one kind named after Outlook quick parts. Other kinds (rules, templates, local accounts) are named just as loosely. The model is getting clearer names. The import dialog must follow that vocabulary and behave exactly as before: the duplicate warning, the snippet group heading and the post-import hint all stay the same.

Today the dialog does three things with these kinds. When the source is Outlook and contacts or appointments are ticked, it asks for confirmation if any account has kind `AccountKind.Graph`, because those items already sync with the server. When grouping entries, `OutlookImportKind.QuickPart` gets the heading "Schnelltexte (aus Textbausteinen)" for emClient and "Schnelltexte (aus Schnellbausteinen)" otherwise. After the import, it adds the F3 hint if any quick parts were imported. With the members renamed to `AccountKind.Microsoft365` and `OutlookImportKind.Snippet`, the dialog simply has to reference the new names. The conditions and the German texts stay as they are.

I could keep the old names as obsolete aliases to shrink the change. But two names for one value is exactly the confusion this rename is meant to remove, so I switch every caller instead. The importer gets the same treatment at the same time. Quick parts are checked against `TemplateKind.Snippet` and .oft files against `TemplateKind.Message`. Rules are tagged `OutlookImportKind.Rule`, and the signature default tuples get clearer element names. The rule dialog excludes `AccountKind.Local` instead of `Imported`.

One risk needs a look. If account or template kinds are persisted by member name rather than by number, existing stores would no longer map cleanly, and the storage layer would need a mapping or migration. Tests should cover three things. The Outlook duplicate warning appears only when a Microsoft 365 account exists and contacts or appointments are selected. Snippet entries get the correct heading for each source. The snippet hint shows up only when snippets were actually imported.